Multi-hit skills such as SkillFLJY always deal the first hit entry's damage, even when a later hit window triggers the collider. Designers configure a different hurt value per hit, so later hits come out wrong and tuning them has no effect. Each hit should deal the damage configured for its own window.

Today SkillFLJY's update loop walks the hit windows and, when one opens, sets EffectCallBack on the effect's collider and starts it. The callback then builds a FightInfo whose _damage is m_lstHurtValue[0] negated. The callback has no idea which window opened the collider, so every hit deals the first entry's value. The same pattern appears in several other skill classes, and I plan to fix them the same way. I will store the index of the window at the moment its collider starts, and read that index in the callback. Passing the index through the callback's arguments would also work, but the collider's callback signature belongs to shared code. A skill-local field is the least intrusive fix.

Edge cases: the field starts at 0, so a hit that fires before any window opens behaves as it does now. If windows overlap, damage follows the most recently opened one, which I accept. The index always comes from the loop over the hit lists, so it should stay in range if m_lstHurtValue is filled alongside them. That still needs a check. A test should give windows distinct hurt values and assert that each hit's damage matches its window.